The Helix tests take too easy a view of how the ball drops. Today they only turn the tower until the ball is above some part of the next ring. They never check that a ball resting on a ring, with no turn, bounces on that same part again. They never check that it can only reach a lower ring through a gap in the ring it sits on. They also never check that a drop does nothing while the game is paused in the ball select menu. I want the tests to pin down all three so the drop behaves like real play.

Right now Aim takes one HelixPart. It rotates rotateObject by 5 degrees at a time, up to 72 times, which is a full turn, and stops once Player.Under says that part is below the ball's position. That served when a drop was taken to mean "fall to the next ring." It does not hold if the ball is resting on a ring, because then the first part under it is probably one of that same ring. In the win test, aiming at rings[1].partsInBlock[0] only says where ring 1 is. Ring 0 could still be under the ball. The assertion that the second drop lands on rings[1] would then depend on how the two rings happen to line up. The last drop toward the win panel has the same weakness, since nothing makes sure ring 1 is out of the way.

I will make Aim take a general condition, so a test can state exactly where the ball must be. I will keep the part version as a thin wrapper so existing callers stay the same. I will also add a helper that asks whether any part of a ring is under the ball. With both, the second drop aims for "not over ring 0 and over ring 1," and the final drop aims for "not over ring 1." Right after the first hit, before any turn, I will assert that another Drop returns the same part. That fixes the resting behaviour in place. Aiming at one exact part for each case would be brittle, because it ties the test to how the parts are laid out.

One edge case is a condition that is never met within the 72 steps. The loop then stops quietly, and the assertion after it fails, which is acceptable for a test. In the select-ball test, Time.timeScale is 0. There, Drop should return null and leave the ball's y exactly where it was, so a paused game cannot be played through the drop command. Player.Drop probably needs a look to make sure it handles both the resting ball and the paused case.